A test for the L bay window taps at the screen point of the window object's own position to select it. An L window wraps a room corner, so that point is not a reliable spot on the window itself. The test should tap where a user would, on the middle of one of the window's legs, so it checks that tapping a leg selects the whole window.

Right now the test finds the GameObject named by the window's GUID, projects its transform position through camera2D, and taps there. It then expects AccurateDrawCreateGObj.current.curDoubleFaceAttachment to be this window. For an L window standing round a corner, the root transform's position is probably near the corner or some anchor point. A tap there does not clearly land on the drawn shape. So the test either passes for the wrong reason or depends on how the selection handles that exact point, and other files in the change probably make selection follow the legs. I want the tap to land on geometry a user actually sees.

I'll get the child "L3" under the window object and its child "pos1", then tap at the projected midpoint of L3's position and pos1's position. This assumes L3 is a leg running from its own origin to pos1. That needs a check against how the L window prefab is built, since a wrong child name makes Find return null and the test fails with a null reference rather than an assertion. A midpoint is better than either end because an end may sit on the corner or the room wall. I'll also reword the comment to say the tap is on a leg. The Same assertion and the double tap into the editor stay as they are. The test should then pin down that a tap in the middle of a leg selects that L window.